Opening a .TELBEVAN file by double-clicking it, or by passing its path on the command line, does not work properly: the file is loaded before the main form has finished setting up, so the sprite list does not show the set that was opened. A file opened this way should appear exactly as it does when opened from inside the program.

In the form's load handler, the command-line check runs right after the save and open dialog filters are set. It passes the first argument after the program path to loadSpriteSet. Everything below that point still has to run afterwards: the gridline settings and the block that ends in the nested lambdas. That block is where the sprite list gets the wiring it needs to read the current set. So a set loaded early arrives before the list can pick it up. I could make the sprite list refresh itself later, but the simpler fix is to move the command-line load to the end of the load handler, after all setup is done. I keep the same rules: only index 1 is used, extra arguments are ignored, and loadSpriteSet reports its own errors.

While I'm in the file I'll tidy the usings. `using static vb` becomes `using static TELBEVAN.vb`. The DraraVel.Networking using probably isn't needed here, but I should check the build before dropping it. A test should check two things. Starting with a file argument should show that set's sprites in the list. Starting with no arguments should still give the normal empty start.